The shoulder bash cooldown property has a misleading name. `ShoulderBashCooldownRemaining` actually counts up from zero toward `ShoulderBashChargeCooldown`, so it holds elapsed time, not remaining time. The charge UI comment also describes it as time left. I want the name and the comment to match what the value really holds, so nobody builds logic on the wrong meaning.

In `MovementController`, the recharge logic adds `Time.deltaTime` to `ShoulderBashCooldownRemaining` whenever charges are below `MaxShoulderBashCharges`. Once the value exceeds `ShoulderBashChargeCooldown`, it subtracts the cooldown and grants a charge. The reset path sets it to 0f. So the value is time accumulated since the current charge began recharging. `ShoulderBashChargeSection` divides it by the cooldown to get the fill. That gives the correct fill direction, but its comment says "2 s left of a 4 s cooldown gives 0.5", which reads it as remaining time.

I could instead make the value truly count down and invert the fill. That would change behaviour for no gain. Renaming to `ShoulderBashCooldownElapsed` keeps the math identical, including carrying the leftover past the threshold into the next charge. The rename has to reach the declaration, the update loop, the reset, and the UI section, and I'll fix that comment to "1 s into a 4 s cooldown gives 0.25". Any other references to the old name still need a project-wide search. A test should confirm that fill rises from 0 toward 1 as time passes and that charge counts are unchanged.